Several log viewer panels show or report the wrong thing. A single-log panel that has been switched to another log still gets redrawn when the log it used to show loads a different volume. The multi-log panel reports a file path that does not always match the file it displays, especially for logs dated by directory. The multi-log panel also fails when it opens a dated log that has no files for any day. Each panel should reflect only the log it currently shows, report the file it actually loaded, and open an empty dated log cleanly with no text.

In the multi-log panel, LogText reads Panel1.Controls[0] whenever m_CurrentLogger is set. A dated log with no files for any day has a current logger, but Value_Reloaded has never put a ViewingPortal in Panel1, so the index throws instead of giving null. LogFilePath combines Info.LogDirectory with GetLogFile(d). LogDirectory is cached on first read and is always computed for DateTime.Today. With DateSpawn Directory and a chosen day other than today, the path points into the wrong folder. Making LogDirectory re-read on each access is right, but it still uses today's date. So the path should come from GetLogPath(d), which takes the chosen day. The panel also adds Value_Reloaded on every listing without removing it first, and it never removes the handler on Dispose. The viewers outlive the panel, so they keep it alive and call into it. The single-log panel probably has the same problem after SetLog: the old viewer's Reloaded still drives its display. That part needs checking where the handlers are wired.

For tests, I want behaviour, not internals. In the existing multi-log test I check LogFilePath by reading the file and comparing it to LogText. I don't rebuild the expected path, because the path formula is exactly what is in doubt. I add a "NoFiles" logger with datespawn Directory pointing at a folder that is never created. I assert that the panel still opens, reports the name, and returns null text.

For the relink case, a LinkLabel offers no public way to simulate a click. I invoke the protected OnLinkClicked through reflection with LinkLabelLinkClickedEventArgs for Links[1], which is the second volume. That needs a using for System.Reflection. The test writes First.LOG, First.LOG.1 and Second.LOG, opens a panel on First, and switches it to Second. It then clicks First's second volume. The test should pin two things. First's own ViewingPortal still loads "First, volume 2", so the viewer keeps working even when shown nowhere. The panel's LogText stays "Second", so the panel is no longer tied to First.

Panels go in using blocks so Dispose runs. That also exercises the handler removal. A handler removed before it is added is harmless, so the remove-then-add order is safe on the first listing. The session-name lookup in the WTS code also changes: it now picks the active session this process runs in and frees the queried buffer. Nothing in these tests covers that code.